The PN350 monitor plugin does not take part in parameter binding the way the other monitor plugins do. Binding-change notifications reach it and then stop there, so anyone who subscribes never hears about them. The PN350 monitor should be reachable as a parameter binder target, and it should pass binding changes on to its listeners. The aim is that it builds and behaves like the rest of the monitor chain.

Os32MonitorPN350Plugin implements IMonitorPlugin and IPluginBinderTarget. It already declares a private _BindingChanged event of EventHandler<BindingChangedArgs>, and OnBindingChanged receives the sender and the BindingChangedArgs. But OnBindingChanged has an empty body, so nothing subscribed to _BindingChanged is ever called. I also need the class to implement IParameterBinderTargets, so whatever looks for that interface can treat the plugin as a binder target. Whether that interface requires members the class does not yet have still needs a look; the existing event accessor probably covers it.

The fix is to forward the sender and the args from OnBindingChanged to _BindingChanged, with a null check for the case where nothing has subscribed. While I am in the file, I am removing using directives that nothing here uses any more (Controls.Util, Messaging, GeneralSettings), as the sibling files are doing. A test should subscribe to the binding-changed event, raise a change, and check that the handler receives the same sender and args. It should also check that raising a change with no subscriber does not throw.